Notification names are passed around as raw string literals, repeated wherever a notification is subscribed to, unsubscribed from or posted. One typo, or one rename on either side, silently breaks the link between poster and listener, and nothing flags it. Each notification name should be defined once by the class that owns it, and every subscriber should refer to that single definition.

SuperCapsEffectController subscribes in BecameShown and unsubscribes in OnDestroy using the literal "PlayerControllerDidEndSuperPower", with the callback "PlayerControllerSuperPowerFinished". If that string drifts from whatever PlayerController posts, the effect never learns the super power ended and stays alive. I'll reference a constant on PlayerController, PlayerControllerDidEndSuperPowerNotification, which the poster should also use. Keeping it on the owning class follows the pattern I'm applying elsewhere, such as InGameHudController.BecameActiveNotification and VictoryScreenController.StartedNotification. A single central registry would be the alternative, but it would separate each name from its owner.

The constant's value must stay exactly "PlayerControllerDidEndSuperPower" so that existing posts keep matching. I still need to check that PlayerController declares it and uses it when posting. The callback method name stays a string literal, because it is a method name and not a notification name. A test should show that the effect is torn down when the end-of-super-power notification is posted.